Some decoded readings and unit conversions give wrong results. The smoothed voltage reading only fills its secondary value, so anything that reads the primary value sees 0. Text readings decoded with the ASCII and the default code page only fill the primary text, so the secondary text is empty. The reverse direction of the pressure conversion and of two other unit conversions uses the wrong factor, so converting a value there and back does not give the starting value. Both values on a reading should carry the same data, and each conversion should round-trip.

Today the smoothed voltage reading in `SensorDecoder` sets only `SecondaryValue.FloatValue` from `SmoothValue(raw_value, PrimaryFilter)`. The comment above it even says `PrimaryValue.FloatValue` stays 0. So anything that reads the primary value of that reading gets zero. The two text branches have the same gap the other way round. One decodes with `Encoding.ASCII` and the other with `Encoding.Default`, and each writes only `PrimaryValue.TextValue`, so the secondary text stays unset. The fix is to fill the missing side with the value the reading already has.

For the voltage reading I must not call `SmoothValue` a second time to fill the primary value. The comment next to it says each derived reading has its own static filter and warns against feeding it from more than one place. A second call would push the same sample into `PrimaryFilter` twice and bend its running average. So I compute the smoothed value once, store it in the secondary value, and copy it into the primary. I also reword the comment so it says both values hold the same number. The text readings only need the primary string copied over, so each encoding's output stays as it is.

The conversions have a different problem. The doc comment for `ConvertPressure` gives 100 with `english_units` true turning into 14.503774, so the true branch probably multiplies by 0.14503774. The false branch multiplies by 1.1450378, which is not the inverse of that. The next conversion's false branch multiplies by 1.7375622. The one after it divides by 1.264172. Both look like the same mistake around factors of 0.7375621 and 0.264172. I plan to write each false branch as a division by that same factor, so the inverse is exact by construction and no second rounded constant can drift. I still need to check that each true branch really uses 0.7375621 and 0.264172. The doc comment should then say the false branch is the inverse of the true branch. Callers that relied on the old wrong numbers, such as saved thresholds or display limits, probably need a look.

Tests should check that each conversion round-trips from true to false within a small float tolerance, and that 100 with `english_units` true still gives 14.503774. They should also check that the smoothed voltage reading has equal primary and secondary float values, and that a filter sees one update per sample. For both text encodings, the primary and secondary text should match.